The UI test suites close the main window through a shared helper, Close(oMain), in the Ui test module. All it does is call oMain.Close(). The wrapper adds nothing, and a reader has to look it up to learn that it is just the form's own Close. Its bare name also sits awkwardly next to Form members. I want the tests in the main window, dialog and log/sequence suites to close the form directly. I also want the helper gone, so the test support module only holds helpers that do real work. Test behaviour must not change.

Every UI test ends by closing the main form through the Ui module's Close helper, which takes a MainForm1 and calls its Close method. Its doc comment says it closes the window "as a user would" and that this closes the session. That behaviour lives in MainForm1's own close handling, not in the helper. So the indirection hides nothing and protects nothing. The other helpers in that module, such as AssertPsu, WaitFor and Connect, do add logic, and Close is the odd one out.

I could rename the helper to something clearer, or leave it and just stop using it. A rename still keeps a one-line pass-through. Leaving it unused invites it to creep back in. Calling oMain.Close() at each site says exactly what happens, and the form is already in scope as a local in every test body. So I delete the helper and switch every call site.

The call sites are spread across MainWindowTests, DialogTests and LogAndSequenceTests. The helper is public in a module, so any other file that calls the unqualified Close(oMain) will fail to compile once it is gone. That is useful, because the compiler will find any caller I miss. I still need to search the project, since some tests may be outside the suites I know about. One spot to check is the LogAndSequenceTests case that closes the form inside a Try/Finally and restores SeqAcive afterward. The direct call must stay inside the Try so the Finally still runs. In the log tests, oLog.btnClose.PerformClick() comes before the main form's close, and that order should stay as it is.

No new test is needed. The existing tests are the check: they should build and pass as before. Each still ends with the form closed, so the session teardown they relied on still happens, and the simulator Stop calls after the UI block are untouched.